The four page layouts on this screen should each be hidden while their IsPage1Visible to IsPage4Visible flag is false and shown once it turns true. Since the binding library was updated, the bool-to-visibility converter passed to these bindings probably no longer lands in the converter slot, so the pages may not toggle as intended. The screen should once again show and hide each page from its flag, matching the other views being brought in line at the same time.

Each page layout's Visibility is bound with OneWayBind, and a BoolToViewStatesConverter(ViewStates.Gone, ViewStates.Visible) is passed as the fourth positional argument. With the updated OneWayBind signature, the converter parameter is named vmToViewConverterOverride, as the other views' named arguments now show. It probably sits after a conversion-hint parameter of type object. If so, a converter passed fourth still compiles but is taken as the hint, and the real converter slot stays empty. The bool would then go through default conversion, or fail to convert, instead of mapping false to Gone and true to Visible.

I will put null in the hint position and pass the converter as the fifth argument, so it reaches vmToViewConverterOverride. I could use the named argument as the other view does. But the sibling fragments that use positional calls are all getting the same null-then-converter form, so I will keep positional arguments here for consistency. Either form reaches the same parameter. The argument order of the converter, with the false value first, stays as the comment above these bindings describes. The text bindings and ButtonText binding take no converter and need no edit.

Every OneWayBind call in the project that passes a converter positionally or as converter: needs the same change. The update also renamed BusinessCategory members, so SiteHubNearbyFragment's category comparisons need fixing. A check should confirm that each page layout is Gone while its flag is false and Visible when it is true, including the case where several flags change in sequence as the button advances pages.